The UI code is littered with redundant `(int)` casts on values that are probably already `int`, such as `goodsDef.m_quality`, item IDs and model IDs. They add noise and make readers wonder whether a conversion is really needed. This cleanup should remove them without changing behaviour.

In the pet skill learning panel, the consume entry already parses `itemUseId` with `int.TryParse` and looks up the `GoodsDef`. It then passes `(int)goodsDef.m_quality` to `ItemBagPack.GetItemQualityRes`. The same pattern shows up in the compound panels, the five-spirit quality filter and the jalvonor goods lookups. There, `m_quality`, `m_id` and `modelId` are cast to `int` before being passed to methods or compared. If those fields are already `int`, the casts do nothing, and dropping them leaves overload resolution and results unchanged.

The one thing I have to confirm is each field's declared type. If `m_quality` were an enum or a `long`, removing the cast would either break the build or pick a different overload of `GetItemQualityRes`. So I'll check the def classes before editing. Casts on values that really are other types, like `(int)jalvonor.payAmount`, stay as they are. No test changes behaviour here: a clean compile plus one look at a quality frame sprite loading correctly is enough.